Documents can carry a custom query for a connected object (logical unit), but the API can only tell whether such a query exists. It cannot read, save or delete the stored query. It also cannot suggest a sensible starting query, tell custom or connection document properties apart from other properties, or try a query that still has bind variables in it. Users editing these queries need all of this. With it, they can start from a working default, check that a query runs, and keep the query stored in the document in step with the properties it fills.

Today this class only has HasCustomQuery. It looks up the custom XML part property named after the LU plus "_XML_GUID" and reports whether it holds a value. Callers that want the query text, or want to change it, have nothing to call. So I'm adding the read, save and delete paths, all keyed on that same "_XML_GUID" property so they agree with HasCustomQuery. Reading parses the part and returns the element's text, or an empty string when no part exists. Saving wraps the text in a Query element, so characters like < in SQL are escaped rather than breaking the XML. Deleting does nothing when the part is missing.

For the starting query I'm using the connected object's view rather than asking the user to write one. I run "select * ... where 1 = 0" against the app owner's view to learn its columns without fetching rows, clearing the parameters first. I return null when the object, the data access, the view name or the keys are missing, or when the run fails. Each column is aliased Custom_LU_COLUMN and each key is bound as :KEY. The owner is written as the {APPOWNER} placeholder, not the live owner, so the stored query is not tied to one installation. I still need to check where that placeholder gets substituted before the query runs.

The aliases are chosen to match property names. Properties starting with "Custom_" or "DocConn_" are the ones this feature handles, and ParsePropertyName pulls the LU name out as the text between the prefix and the next underscore. It returns false when the prefix is absent, when there is no later underscore, or when the LU part is empty (the end <= prefix.Length check covers both -1 and an immediate underscore). That assumes LU names contain no underscore, which I should confirm. To test-run a query without values, every :NAME becomes NULL. The lookbehind rejects a colon that follows a word character or another colon, so "::" casts and times like 12:30 stay as they are. A :word inside a string literal would still be replaced, and a null query gives an empty string.

Tests should pin down the following. ParsePropertyName should work on "Custom_Lu_COL" and fail on "Custom_", "Custom__X" and other prefixes. ReplaceBindVariables should be checked on plain binds, "::", times and null. A save followed by a read should return the same query, including text with < and &. The default query should have the expected alias and where-clause shape, and should be null when there are no keys.